The session-save and graphing code in this manager is hard to read and risky to change. It compares prompt ids against bare numbers (-1, -2, -3) to mean "independent", "NR" and "ERR", which duplicates meanings already defined with the trial prompt models. Many locals have cryptic or misspelled names (tsts, tastrials, pctItenNum, MuilVals, num2, bResult, demoValue), and there is a stray double semicolon. I want the code to say what it means and to tie prompt checks to the shared prompt definitions, with no change in what gets saved or graphed.

Right now the save path builds a SessionItemSetValuePutRequest for each learn type, and the prompt handling relies on raw integers. When it collects AdditionalData, an entry with Id -2 becomes "NR" and -3 becomes "ERR". In PercentIndependent and TaskAnalysis, a trial counts as 1 when SelectedPromptId is -1, or when it is above 0 and datum.PromptsMinus is off. Those numbers are the ids of special prompting items that the trial models already describe through TrialPrompt in CyriLio.Models.Trials. Hard-coding them here means the two places can drift apart without anyone noticing.

I'll bring in that namespace and compare against TrialPrompt.NrPromptingItem.Id, TrialPrompt.ErrPromptingItem.Id and TrialPrompt.IndPromptingItem.Id in place of the literals. I could add local constants in this manager, but that would still be a second copy of the values. Using the model's items keeps one source of truth. The one thing I must still confirm is that those three items really carry the ids -2, -3 and -1 that the code assumes today. If any differs, this would quietly change which trials count as independent and how the extra data is named. The AdditionalData filter da.Id < -1 stays a bare comparison. It already admits both special ids, and forcing a named constant onto it would not read more clearly.

The rest is renaming for intent. The LINQ range variables a, a.a and a.da become pair and entry. The prompt-data sequences become negative and positive prompt data. I fix the pctItenNum and MuilVals spellings, and tsts, tastrials and tat become timeSamplingTrials, taskTrials and taskTrial. In SaveGraphDataPoint, num becomes positiveCount and demoScale becomes percentScale. The Rate branch's num2 becomes durationSeconds, and d2 folds straight into value. In CanBeGraphedWithNoData, bResult becomes canBeGraphed. I also drop the stray ";;" after the TaskAnalysis Add call.

A few small simplifications need care so they stay exact. Dropping the (decimal) cast on totalTrialCount in the percentage formulas is harmless, because positiveCount is already cast to decimal and decimal divided by int stays decimal division. Math.Round to 2 places and the ×100 are unchanged. Inlining the Func<SetItemMultiValue, bool> predicate in the TimeSampling branch keeps the same condition, Value not null and equal to 1. The TimeSampling MultiValues query stays deferred, as its comment says, so I won't add a ToList there. I keep the ordering of negatives before positives in DataAdditional, and Item still counts up from 0 for PercentCorrect.

No other file should need to change, since everything renamed is a local or a lambda parameter. The public signatures of CanBeGraphedWithNoData and the save methods stay as they are. I should still check that nothing else in the project relies on these literals meaning the same thing.

Tests should pin down the behaviour the renames must not alter. A multi-value with additional data ids -2 and -3 must produce "NR" and "ERR" AdditionalData requests, and ids of -1 or above must produce none. For PercentIndependent and TaskAnalysis, a selected prompt of -1 must give Value 1. A positive prompt must give 1 only when PromptsMinus is off, and 0 or below otherwise gives 0. The graph values need checking too. The percentage case gives 6 of 8 answered as 75.00, and Rate gives 12 responses over 90 seconds as 8.00. Zero duration must leave Rate at 0, and CanBeGraphedWithNoData must give true for Score, Frequency, Duration and RatingScale.